The hand-maintained parser partials for the Sigma300 assembler no longer build against the ANTLR C# runtime the project now references. The pop of the follow stack after each sub-rule call uses a recognizer-state member that this runtime no longer has. These partial class pieces also sit in the global namespace, so they do not merge with the rest of the parser classes. I need the real-parallel dot-product rules (dot2_dble and its operand, field and final rules) to compile and join their class again, with parsing and error recovery unchanged.

This file holds the hand-written part of the partial class S300_S300RealParallel. It covers dot2_dble, dot2_dble_oprds, dp_y_dbl, dpfields and dots2_dbl_final. Every sub-rule call follows the generated ANTLR shape. PushFollow pushes the follow set, the sub-rule runs (some on gS300, such as accums and yfields), and then state.followingStackPointer is decremented to pop that set before the child tree goes into a rewrite stream or onto root_0. The class is declared with no namespace and derives from Sigma300.SigmaParser.

There are two problems. First, the recognizer state type in the runtime we now build against names the follow-stack index _fsp, not followingStackPointer, so every pop here is a compile error. Second, the class is in the global namespace. A partial class only merges with parts that share its exact full name. The other pieces of these parser classes are probably in Sigma300 already, and the sibling files I am touching alongside this one all gain namespace Sigma300. If this file stays out, the compiler sees a separate global S300_S300RealParallel, and the FOLLOW_ fields, stream helpers and gS300 it relies on will not resolve.

The fix is a direct rename of each pop to state._fsp--, plus a file-scoped namespace Sigma300 placed after the using directives. I am not adding a helper that wraps the pop, and I am not pairing push and pop in a try/finally. That would change how the generated rules are laid out and would drift from the dozens of sibling files that follow the same shape. Keeping them uniform lets them be compared side by side. I am also choosing the file-scoped form over a braced namespace block. It leaves the deep, already awkward indentation alone and matches the other files. It does need a C# 10 or later language version, and the project should be checked for that.

There are some edge cases. Inside namespace Sigma300, the base type written as Sigma300.SigmaParser is looked up starting from the enclosing namespace. If anything named Sigma300 exists inside Sigma300, the reference would bind to it. One sibling file already writes global::Sigma300.SigmaParser, so it is worth confirming that no such nested name exists, or qualifying the reference the same way here. The decrement semantics are the same under the new name: one push, one pop per call. Every pop site must still sit directly after its call. On an exception the pop is skipped, as it is today. That behaviour is not touched, and the existing comments about leaving the instruction field stale on error still describe the code accurately.

Beyond this file, every other partial that pops the follow stack needs the same rename. Every file contributing to these classes needs the namespace, including files like the load/store partial, which also drops a using that no longer applies. StringPool and any other helpers these files call probably have to be reachable from inside Sigma300, which needs a look. Callers that create S300_S300RealParallel or S300Parser from outside the namespace will also need a using or a qualified name.

A test should first confirm that the solution builds. It should then parse a few dot2_dble forms: fields before the dot, the y operand before the dot, and the bracketed and accumulator variants of dp_y_dbl. It should check that the trees come out as before. It should also feed in a malformed operand list and assert that error recovery resynchronises at the same tokens as before. After a clean parse, the follow-stack index should return to its starting depth.